The codebase still casts every Instantiate result to GameObject, and GameObject.Find results too, even though the generic overloads already return the right type. The redundant casts clutter the code and hide real type mismatches. Remove them everywhere while keeping behaviour unchanged.

In MiniGameRanking, both band-adding paths wrap Instantiate(RankingBandWidget) and Instantiate(RankingPairBandWidget) in a (GameObject) cast. ToggleWidget also wraps GameObject.Find("MiniGameRankingPosition") in "as GameObject", although Find already returns a GameObject. When the prefab argument is typed as GameObject, Unity's generic Instantiate<T> returns GameObject directly, so the cast does nothing. I need to check that RankingBandWidget and RankingPairBandWidget are declared as GameObject. If either is a plain Object, dropping the cast would make rankBand an Object and break the following rankBand.transform access. The same check applies at every other site.

I am removing casts only, not moving to a helper such as InstantiateObject, so the parenting through transform.parent and the call to UpdateSortingOrder stay exactly as they are. The other call sites across the project change the same way. Behaviour stays the same, so the existing tests, such as the GameDuelPlayerWidget instantiation test, are probably enough. The main check is that the project still compiles with no type errors.